The play-through tests lean on each other for plumbing. The select-screen tests borrow their screen-splitting helper from the title tests. Each test that needs a prepared save builds it by hand, sometimes by booting the game once just to get files on disk. The cooking and mode tests each keep their own copies of griddle points, tool taps and round scripts. That makes every test class depend on unrelated ones and lets the copies drift apart. Shared play helpers should live in one common place. The select-screen tests should use them and keep asserting exactly what they assert now.

Right now SelectTests calls TitleTests.Screens for every play-through. That couples the select-screen tests to the title-screen test class for nothing more than running commands and cutting the output at each "screen". AGuestTapStartsAShopRound is worse. It makes a save folder, runs the game with "wait 10; quit" only so save files exist, edits normalStageScores[2] and normalStageRanks[2], and calls Work.Save. TheManualOpensTurnsPagesAndCloses sets TAKOYAKI_DATA again after its run, then reloads to check howtoRead. CookTests and ModeTests each keep their own hole and slot coordinates, tool tap strings and round scripts, so the same knowledge sits in several classes.

The Play class already owns running the game in-process, so the shared pieces belong there. First is a Screens helper that echoes each command as "> command" and splits on "> screen\n". It takes an optional save folder and deletes a folder it made itself, but leaves a caller's folder alone. Second is a Saved helper that takes an action. It makes a fresh folder, points TAKOYAKI_DATA at it, calls Work.Load, runs the action and calls Work.Save. That replaces the boot-once-then-edit pattern without starting the game just to get default files. The cooking constants and the ShopRound script move into Play too, so CookTests and ModeTests can pull them in with a static using.

I could leave Screens on TitleTests and have Play forward to it. But that keeps the odd direction, where the generic runner lives in one feature's tests. Moving it is cleaner. The other suites, and probably TitleTests' own callers, then switch to the Play version, and the old copy should go so there aren't two versions to drift.

Edge cases matter here. Screens must not delete a folder the caller passed in, because AGuestTapStartsAShopRound and the manual test read or reuse theirs. The manual test reloads after the run and expects howtoRead to be true. It calls Work.Load without first setting TAKOYAKI_DATA, so that depends on the variable still pointing at the run's folder. Probably Run or NewSaveFolder already sets it, but I need to check that before I drop the extra SetEnvironmentVariable line. Otherwise the load could read some other folder and pass or fail by chance. Saved calls Work.Load on a folder with nothing in it yet. I'm assuming Load falls back to defaults and doesn't throw, and the stage arrays need to be sized before the action writes index 2.

The other files change along with this one. CookTests loses its private constants and Taps and Each helpers. ModeTests drops its own Cook and Top builders and hand-made save setup in favour of the shared ones plus small local strings like ToTray and SixCooked. The remaining tests need the same switch from TitleTests.Screens.

As for tests, the select-screen assertions stay exactly as they are, which checks that the new Screens splits output the same way. The guest-tap test still has to show "/img_mode (320, 968) stg_difficulty_normal" and the first guest page on after the score written through Saved, which confirms the prepared save is actually read. The manual test's final check that howtoRead survives a reload confirms the environment still points at the run's folder, and that a caller-supplied folder isn't deleted under it.